Saved plugin selections in a scenario don't always load back. The loader decodes the stored text with the machine's default code page. On a machine whose default isn't the one used when saving, the bytes come out different and deserialization fails. Saved scenarios should reopen correctly on any machine.

Right now the loader takes the TextData of the sixth child of the user-selections root node. It turns that text back into bytes with Encoding.Default, wraps them in a MemoryStream and deserializes them. The saving side converts the BinaryFormatter output to a string with Encoding.Default too. So the round trip only works when both machines share the same default code page, and only if that code page maps every byte value to a character and back. Multi-byte code pages such as Shift-JIS or UTF-8 don't, and they corrupt arbitrary binary. Fixing both sides on code page 1252 gives a byte-to-character round trip on any machine, and it stays compatible with earlier saves written on Western Windows systems. Switching to Base64 would be cleaner, but it would break existing saved text.

The saver has to change in step, with its comment updated. A test should save inputs through the saver into a data root node, load them back through the loader's private method, and assert that values such as TotalDataSize and SANProportion survive.